The UI test classes each define their own private one-liner that builds a ResourceManager over "Configuracion.Properties.Resources" in the FormMain assembly to look up localized strings. It is named R in some classes and Res in others. The lookup logic and the resource base name are copied in several places, so a rename of the resources would break each copy separately, and a reader has to check that the copies really match. What is wanted is one shared way for every test class to fetch a program resource string by key, with no change to any test's assertions.

Today the jobs tests, the communications tests and the script tests each declare a static helper that does the same work. It creates a new ResourceManager for "Configuracion.Properties.Resources" against typeof(FormMain).Assembly and returns GetString(key). The jobs and script classes call theirs R, and the communications class calls its helper Res. Each of these files imports System.Resources only for that one line. The assertions use the helper to compare dialog texts and label texts with the localized strings. Examples are FormMain.login_changed, Log.clear_confirm, Sms.characters_exceeded and FormMain.invalid_format, plus the config upload and download success messages.

The need is duplication and inconsistency, not a bug. The copies do the same work but use different names, so the same idea has two spellings across the test suite. Anyone adding a test class would likely copy the line a fourth time. The shared App fixture already serves as the toolbox every test reaches for: App.Get, App.WaitFor, Click, Ui and AnswerInTurn. A static resource lookup belongs there with them.

So I'll add a public static Res(string key) on App with the same body, and write the full System.Resources.ResourceManager name so App needs no extra using. Then in the jobs tests I'll delete the R helper and its using System.Resources, and change every call to App.Res. The communications and script test files need the same treatment. I'll call it Res rather than R because a one-letter name on a shared class reads poorly at the call site, and Res already exists in one class. I'll also qualify it as App.Res everywhere instead of keeping thin per-class forwarding wrappers. Wrappers would keep the duplication I want gone, and App.Get is already called that way in these tests.

I considered caching one ResourceManager in a static field instead of building one per call. The current helpers build a new one on every call, and I'll keep that behaviour, since the point is consolidation, not performance. Tests call this a handful of times. The lookup still uses the current UI culture implicitly, as before. If a key is missing, GetString returns null, and Assert.Contains with a null substring would throw. That is the same behaviour each copy had, so nothing changes there.

I'll leave the calls in the jobs tests exactly as they are apart from the name. The string.Format in the script tests for Script.variable_not_exist stays too, as do the "@line" row suffixes and the "Global.error: " prefix concatenation in the communications tests. Only the lookup's home moves. I should also check that no other test file still declares its own R or Res. Such a copy would compile fine but would keep the duplication alive, so it's worth a grep for "Configuracion.Properties.Resources" across the test project.

No new test is needed. The existing assertions already pin the behaviour, because each compares real UI output against the resource text. If App.Res looked up the wrong base name or assembly, those assertions would fail. Examples are the login change message, the invalid format dialog, the MQTT status label cycling through Global.connected, Global.connecting and Global.disconnected, and the script's running and stopped labels. Running the full UI test suite after the move confirms the refactor keeps its behaviour.